Several identifiers in the PhotoWeather code are misspelled. Examples are editVode, AsynSearch, ShowPogress, HidePogress and a stray CopyStream2. These typos make the code harder to read and search, so the names should be corrected. Behavior must not change.

In this page's OnNavigatedTo, the edit mode read from PhoneApplicationService state goes into a local named editVode. That value decides whether the page sets up for "Add location". The search code passes a callback named AsynSearch to BeginGetResponse. Both names are typos for editMode and AsyncSearch. The same misspelled local appears in another page. A third file has ShowPogress/HidePogress, and a CopyStream2 whose suffix is unclear. I am renaming them all together so the spelling stays consistent across the project.

The fix is a pure rename, with no logic touched. For each method rename, every call site has to change in the same step. Here that is the BeginGetResponse delegate reference, and in the other file the progress calls and the isolated-storage copy call. Before calling CopyStream2 a plain CopyStream, I still need to check that no existing method already uses that name with the same signature, or the build would fail. The real test is that the build compiles and that add/edit, search, and progress display behave as they did before.